A new case never sets a year for the insurers' asset split, because neither the LV check nor its printout has a field for one. The LV/RV analysis should then show the split for the current year instead of whatever an empty year gives today. A test should lock this in.

Before GetPie runs, the calculator calls Eingaben.Anlageverteilung.SetzeAnlageVerteilung(Eingaben.Anlageverteilung.Jahr.toInt()). On a fresh XmlData, Jahr is never filled in, since no screen or print exposes it. The bare toInt() probably turns that into some default, maybe 0, which is no real year. So the shares it sets, and the pie and the print that read them, probably come from a fallback row rather than the year the user is in. The fix is to pass DateTime.Today.Year as the default to toInt, so an empty year uses today's row and an explicitly set year still wins. I prefer this to adding an input field, because nobody sets the year anyway. I also prefer it to defaulting Jahr inside the data object, because that would write a year into saved cases.

The test should build a new XmlData and print GetLVRVAnalysePO with DruckText.Drucke. It should then check that the "Renten … %" line matches StrukturKapitalanlagenLV.GetAnlageVErteilung(DateTime.Today.Year).AnteilRenten in the "0.0" format. That pins the print to the current year's row, not to the empty-year result.